The desk client (019) sends its lot, marriage, document search, index fields and abstract tabs as their own search type values. Those values don't match the searches the backend actually runs for these tabs, so the tabs don't return the results they should. These tabs should run the existing searches they correspond to.

The enum already aliases a few desk-client names onto existing values: Date maps to DateRangeSearch, DocLegal to DocLegalSearch, and ClerkFileNumber to InstrumentExact. The other desk names have their own numbers. LegalIndexed is 26, ChronicleMobileHome 27, Chronicle 28, Index 30 and AbstractSearchAll 31. Code that switches on the existing values probably never sees those numbers, so the tabs fall through. Five of them are really the lot, marriage, document, index-field and abstract searches. I'm aliasing them the same way: LegalIndexed to DocLegalSearch, ChronicleMobileHome to Marriage, Chronicle to DocSearch, Index to DynamicDocTypeSearch, and AbstractSearchAll to Abstract. I'll update the comment to say so. Statistical (29), AgencyName (32), CFN and the ones after stay separate.

Because these are now aliases, any switch that already has case labels for both the alias and its target won't compile. The old numbers 26, 27, 28, 30 and 31 will no longer exist as members. Anything persisted or sent over the wire with those numbers needs checking. A test should check that each desk name parses to its target value and is dispatched to that target's search.